The license viewer program sits in a folder with an unclear, truncated name that breaks the naming pattern the IP address ID generator already follows. It should be named consistently so the tests, and anyone building it, can find the built viewer predictably.

The tests keep two constants, IpGen and Viewer, which give the relative locations of built programs. Run executes these programs in the temp folder, which also serves as HOME, using the same configuration as the tests. IpGen already uses the full dotted namespace followed by the program name. Viewer still points at "005_SELRONIXLicenseManagerLicenseVie/LicenseViewer". That prefix and cut-off name are unclear, and the tests only work as long as the viewer project keeps that odd folder name. Since the viewer project is being moved to a folder named like the generator's, the constant has to change with it. Otherwise every test that runs the viewer will fail to find the executable.

I only update the Viewer string to match the new layout. IpGen and the way Run builds its path stay as they are, so the two entries simply become parallel. I considered searching the build output for the viewer instead of hard-coding its location, but that would hide misplaced projects rather than catch them. Outside this file, the solution and any project references to the old folder probably need to follow the rename, and I still need to check that. The existing tests that run the viewer through Run are the real check: they should build and run from the new location with no other edits.